The audio scripts call their AudioSource field `Ad_Source`. That name is cryptic and easy to misread as something to do with ads. The field should get a clear, descriptive name that is the same in the win, button and background audio scripts, so the code reads plainly and is easier to maintain.

In Audio_Win_Script, a private AudioSource field `Ad_Source` is cached in Start through GetComponent. It is used in Play and in Random_Sound, which sets the clip from Sound_Ef[i] and plays it. The same abbreviated field appears in Audio_Script and Audio_BG_Script. "Ad" reads like advertising, not audio, so I am renaming it to `Audio_Source`. That keeps the project's underscore style and stays distinct from the AudioSource type. A bare `audioSource` would break from the surrounding naming, so I am not using that.

The field is private and not serialized, so the rename should not affect saved scene or prefab data, and nothing outside the class can reference it. It still needs a project-wide search to catch any stray use, and all three scripts must change together for consistency. Behaviour stays identical, including the existing requirement that My_Particle has at least as many entries as Sound_Ef. A test only needs to confirm that the scripts compile and that Play and Random_Sound still play the expected clip.